The balance-changed signal in UserResource is emitted with bare numbers, 1 for gold coins and 2 for diamonds. Listeners have to know which number means which resource, and that is error-prone. The resource kind should be identified by a named value so emitters and subscribers agree without guessing.

Right now, when gold coins change, UserResource plays CoinSound and emits BalanceChanged with the literal 1 and _userData.GoldCoin. The diamond path does the same with the literal 2 and _userData.Diamond. Nothing in this file says what 1 and 2 stand for, so any listener that switches on the first argument is matching magic numbers. The same cleanup is going on elsewhere: FinishGame compares against a RewardStatus member instead of 1, and GhostCar checks for GameState.Ready instead of 0. I'll pass (int)UserResourceType.COINS and (int)UserResourceType.DIAMONDS.

The signal argument stays an int, so the enum members have to resolve to 1 and 2. Otherwise existing subscribers would silently start reading the wrong resource. I still need to check how the enum is declared and whether any listeners compare against literals; those should move to the enum too. A test should emit both changes and confirm that the first argument equals the enum value for the matching balance.